Objects placed in the level are never switched on or off depending on whether a player can see them. The intended rule is that an object animates, watches and fires only while at least one player's screen shows it, in single-player and co-op alike, and stops when it leaves every player's view. Agents and items should be unaffected. The object sprite class also carries a few members that nothing appears to use any more: a cached parent reference, a recorded "current look" string and a highlight setter. These should go, as long as no behaviour depends on them.

Today ObjectSprite only handles looks. Update counts down flash timers and calls RefreshRenderer when something changed, and RefreshRenderer picks Normal, Flash, Highlight or Dangerous and fills curShader for both player slots. Nothing on the sprite, and probably nothing elsewhere, sets objectReal.activeObject from what the players can see. So the "works only while visible" rule is never applied.

The sprite is the natural place for the check because it sits on a child of the object's transform and already runs Update every frame. Each frame, if objectReal is not null, I set activeObject to whether playerAgent or playerAgent2 has it on screen. The visibility helper takes an agent and returns false when the agent, its agentCamera or that camera's originalCamera is missing. That covers single-player, where the second player is null, and the moments before cameras exist. It projects tr.position with WorldToScreenPoint and accepts a point when x and y lie within 0 to Screen.width and 0 to Screen.height, with the edges counting as inside. I do not check the z value, which should be fine for a 2D top-down camera. Testing against the whole screen rather than each camera's viewport is probably loose under split screen, so I still need to look at how co-op cameras are laid out. I am not using renderer visibility callbacks because those also count the scene view and any camera at all, not just the players' cameras. I still need to confirm that ObjectReal's own logic actually gates on activeObject.

The cleanup covers playfieldObject, which is only assigned in Awake; shownLook, which is only written in RefreshRenderer; and SetHighlight. Before removing them I need to search the project for any readers or callers. Anything that sets highlights would have to write curHighlight and call RefreshRenderer directly. RefreshRenderer's look selection and curShader logic stay as they are.

A test should cover these cases: an object off both players' screens becomes inactive; an object on either screen becomes active; with no player agents or cameras, the object stays inactive and nothing throws; sprites whose parent has no ObjectReal, such as agents and items, are unaffected; and flashing and highlighting still produce the same curShader values as before.